On a fresh start, before any category has been chosen, the Measures/category view should open on the category the main form shows, Acceleration, with its units listed. The fresh-start case needs to work and be covered by a test, not only the case where a category was picked first.

Today the category view fills comboBox1 by binding the sorted Categories view as DataSource first, and only after the custom-detail loop does it set DisplayMember to "Name" and then SelectedIndex to 0. The items probably get formatted while DisplayMember is still empty, so on first open the combo text is probably not the category name. That would leave it not reading Acceleration, and the units list may not match either. The simplest fix is to set DisplayMember just before DataSource, so the items are formatted by name from the start. The later SelectedIndex = 0 stays, since Mono leaves nothing selected when the rows are read anew. I prefer this to forcing the text afterwards.

The existing test always calls Choose("Length") before opening the view, so it never takes the fresh-start path. I will first open the view with no choice made and assert that comboBox1 reads "Acceleration" and that listBox1 holds 5 items. Then I cancel and carry on with the Length checks. Because the view probably reads the static MainForm.comboSelectedItem, the test setup also has to reset it to null. Otherwise a category chosen in an earlier test would leak into this one.